Several staff-related rooms, such as Break Room, Meeting Room, Janitors Room, Nurse Station, Doctors Lounge and the Teaching Rooms, are not recognised by the staff display and related logic. Their resting, training and fame behaviour silently fails. The room-name checks should match the names rooms actually carry, so these rooms work like the others.

In StaffDisplayControlHandler, after refreshing the left and right staff slots, a long equality chain on currentRoom.roomName decides whether the room is a special staff room. The chain compares against lowercase-second-word strings like "Break room", "Nurse station" and "Teaching room 2". It already uses title case for "Ultimate Break Room" and "Computer Room". Room names are probably title-cased wherever they are defined, so the lowercase entries never match and this branch is skipped for those rooms. I'm fixing the casing of each literal to title case. The other choice would be a case-insensitive comparison or a shared constant set. That is a broader refactor, and it would also touch the many parallel checks in RoomStatusStaffControlHandler, FloorSelectionMenuHandler and MasterConsumerSpawnerHandler, which I'm also correcting to title case for consistency.

The room-definition data still needs a check to confirm the exact spellings, for example "Janitors Room" with no apostrophe. A test should build a room per name and assert the branch is taken for every listed room, and not for an ordinary treatment room.